The home screen's "Sign a PDF" entry doesn't tell users how signing actually works. They land there without knowing they first have to open the PDF and then use the Signature tool on the page. A short hint in both French and English would explain the steps and help people sign without getting stuck.

The class L keeps each UI string as a keyed pair of French and English. The home screen already has keys for the "Sign a PDF" entry (accueil.signer and its detail), for the drop hint (accueil.glisser) and for the recent files. None of these explain how to sign once you are there. The tool set ends with Signature, and that tool works on an open document, so the hint needs to say: open the PDF, pick the Signature tool with its S shortcut, then click on the page. I am adding an accueil.bientot entry next to the other home keys, in the same two-element array form. The name is unclear for what it says, but it is the key the home view will ask for.

I still need to check that the view that calls this key actually shows it. I also need to confirm that S really is the Signature tool's shortcut, so the text stays accurate. A test should look the key up in both languages and get non-empty, distinct strings.